In the day, week and work week views, timed appointments get their view infos computed but are never placed at a real position inside the appointment area. As a result, taps, long presses and drags on an appointment cannot find it, and nothing is drawn where it belongs. Each appointment should sit in its date's column, at its share of that column and at its start and end times, and it should stay correct when the view is resized.

Today the update method in DayAppointmentsView filters the visible appointments down to those that are neither all-day nor spanned. It then asks AppointmentsViewHelper.UpdateDaysAppointmentsViewInfo for the infos, and it stops there. No AppointmentViewRect is ever assigned, so hit testing through GetSelectedAppointmentViewRect probably finds nothing. The scroll layout's new GetAppointmentViewRects and GetPositionToDateTime depend on those rects for drag and drop. The rects depend on the view's size, so I compute them in two places. The first is right after the infos are rebuilt, using the current Width and Height. The second is in ArrangeContent with the arranged bounds, so a resize moves the appointments too. Computing them only at arrange time would leave stale rects after the appointment collection changes without a new layout pass.

The geometry reuses the existing helpers rather than new math. SchedulerViewHelper.GetTimeIntervalSize gives the slot height. Hour height is that slot height times 60, divided by the interval in minutes. Cell width is the width split evenly across the visible dates. AppointmentsViewHelper.GetDaysViewAppointmentViewPosition does the rest from MinimumAppointmentDuration, StartHour and EndHour. I return early when the width is not positive or there are no visible dates, since the division would fail or make no sense before the first measure. A test should arrange the scheduler at a fixed size, tap inside a known appointment and check that Tapped reports it. It should also drag the appointment to a new slot and check the drop time.